In the mafia game UI, the action button for night-time roles isn't placed in the night panel, so players with night actions may not be able to find or press it. The role card's name also isn't shown on the input panel. The night action button should appear alongside the night panel's microphone button, and the role card should be active and name the player's role on the input panel too.

This wiring code already parents the challenge button to the day-talking panel and the mafia microphone to Panel_Night, but input.actBtn gets no parent. That probably leaves it outside any visible panel at night. I'll parent it to Panel_Night with worldPositionStays false, the same way the microphone is parented, so it inherits the panel's layout. The role card, MafiaUIOwnerCard "OwnerCard" under panelSetplayersRole, is fetched only inline to hook TabCard to tabCardButton. Its RoleName field is never pointed at input.Text_RoleName, and nothing here activates it.

I'll fetch the card once into a local and use it three times. SetActive(true) makes sure it is shown, Set fills its "RoleName" reference with the input panel's text, and the existing listener reuses the same instance. This avoids a second lookup and keeps both pieces of wiring on one card. I still need to check whether the card's own logic expects to start inactive, and whether it writes RoleName on reveal or on TabCard. A test should check three things: actBtn's parent is Panel_Night, OwnerCard is active after setup, and its RoleName points to Text_RoleName.